The close buttons on the daily-deal and lives windows are each wired with their own copy of the "go back to the previous state" click behaviour. I want a single shared way to set up a window's close button so they all behave the same and stay that way.

Right now this window's setup finds "buttonClose" under the controller and adds a private nested PopClick. PopClick injects a UIEvent and, in Awake, adds an onClick listener that calls TriggerChangeActiveState with EnumButtonBehavior.PopState. LivesWindow wires its close button the same way. Another file also has a PopOnClick that pops the top UI state, which looks like the same idea written a second time. The duplication is the problem: any fix to close behaviour has to be made in several places.

I'll give each setup a single call that takes the controller and wires its close button, and use it in both this window and LivesWindow. Then PopClick and this file's Zenject import can go. Whether PopOnClick should merge into the shared helper needs a look. The listener reads uiEvent only when the button is clicked, so injection just has to finish before the first click. A test should click close on each window and check that the previous state is restored.